When the update host doesn't answer, checking for updates fails with an unhandled WebException instead of letting the update window finish on its timeout message. A failed check should leave the window open, show the timeout, and not crash or open a version dialog.

GetUpdateInfo creates a GET WebRequest and calls GetResponse directly, keeping the WebResponse in a local that is never read or closed. When the host is unreachable or times out, GetResponse throws a WebException. Nothing in this method catches it, so the code that compares the version via IsNewerVersion and opens NewVersionDialog or UpToDateDialog never runs, and the exception escapes the method. The window is supposed to stay put in that case and let its progress animation end on the timeout message. That message probably lives in the window's XAML or animation, which still needs a look.

I wrap only GetResponse in a try and catch just WebException, then return early so the window stays open. Catching everything would hide real bugs. I also close the response right away, since only reachability matters and the version string is still the fixed value. I update the summary comment to say the window stays when the host doesn't answer. A test should point the request at an unreachable host and confirm that no dialog opens and the window remains open.